EditorSTF is no longer a namespace, so the editor UI scripts that import it with a plain using directive, such as the move-waypoint label, stop compiling. They need to reach the editor managers through the reshaped EditorSTF. Waypoint click behaviour must not change.

Right now UiMoveWaypoint imports EditorSTF as a namespace and calls ObjectSelector and UiEditorManager by bare name in OnPointerClick. It clears the whole speaker selection, selects _labelSpeaker, and refreshes UiPropertiesPanel. EditorSTF is probably now a type that exposes these managers as static members, so the namespace import no longer resolves. I switch the directive to a static import. I also qualify each call as EditorSTF.ObjectSelector and EditorSTF.UiEditorManager rather than relying on the bare names. There may still be types with those same names, and the simple name could bind to the type instead of the member. Explicit qualification removes that ambiguity.

The same edit applies across the other editor UI scripts: context menu, bin, drop fields, tooltips and trigger inputs. The static import may still be needed for other members, so I keep it. A check should confirm that the project compiles and that clicking a waypoint still leaves only its end speaker selected, with the properties panel refreshed.